The player script's kill-enemy and death/reset coroutine classes mix fully qualified UnityEngine type names with short ones in the same declarations. For example, the reset enumerator declares one field as UnityEngine.GameObject and the next as plain Transform. This makes the generated-style coroutine code noisy and inconsistent with the rest of playerScript, which is also being tidied to rely on the UnityEngine namespace import. I want these declarations to read consistently with short Unity type names, with no change in behaviour or serialized data.

In this part of playerScript, KillEnemyRoutine and its nested Enumerator spell out UnityEngine.WaitForSeconds as the generic argument, UnityEngine.Transform for the character fields and constructor parameters, and UnityEngine.GameObject for the spawned field. The enumerator further down does the same for deathToken. Yet the partial class header already derives from plain MonoBehaviour, and the neighbouring field `Transform enemy` is already unqualified. So UnityEngine is probably already imported here, and the long prefixes are just redundancy. The other partial file is getting the same treatment: it gains a using directive, and its PlayerPrefs, print and WaitForSeconds calls lose their prefixes.

I am only shortening Unity type names. System.Collections.Generic.IEnumerator, System.Collections.IEnumerator, System.Serializable and the Boo.Lang generator base types stay fully qualified. Shortening those would mean adding more using directives, and bare IEnumerator could be misread between the generic and non-generic forms used side by side in these classes. Keeping that scope tight avoids introducing any ambiguity.

The main risk is name resolution. If the project defines its own type named Transform, GameObject or WaitForSeconds in the global namespace, the short name would bind to that type instead of Unity's. That still needs a check across the project before I rely on the import. The field types stay the same Unity types, so the [System.Serializable] classes keep identical fields and Unity serialization is unaffected. Nothing else in this file's logic changes.

For verification, the project must compile cleanly with no new ambiguity errors. The kill-enemy routine should still yield its wait and spawn as before. A play-mode check that killing an enemy and triggering the reset path still behave the same is the meaningful regression test.